The graphics options refresh code in GraphicsOptions uses throwaway local names, `s` and `s2`, for the display strings it builds for the quality setting and the screen mode setting. When you read the method you have to trace each variable back to its `#region` to learn what it holds, which makes the refresh logic harder to follow and maintain. The wanted outcome is local names that describe their contents, with the displayed localized text and menu behaviour left exactly as they are. This belongs to a wider cleanup of unclear names across the project.

The refresh method has one block per setting. For quality, it starts a local string at `Menu_Graphics_Quality_Low`. It changes it to Medium, High or Ultra when `lowIntOptions[1].value` is 1, 2 or 3, then writes it to `lowIntOptions[1].output.text`. The screen mode block works the same way on `lowIntOptions[0]`. Its default is Fullscreen, and values 1, 2 and 3 give WindowedFullscreen, MaxWindowed and Windowed. Both variables currently have single-letter names, and the second one is only told apart by a "2" suffix. That is the readability problem.

I'm renaming `s` to `qualityText` and `s2` to `screenModeText`, so each name matches its region and the option it fills. I considered pulling each if/else chain into a helper or a lookup array indexed by value. That would be a behaviour-adjacent refactor, though, and it would change the fallback for out-of-range values, which currently keep the default string. I want a pure rename. So the conditions, the defaults, the odd mixed brace style and the indentation all stay as they are. The only thing to watch is that every assignment and the final use in each block get the new name. The two variables share one method scope, so their names must stay distinct, and they must not shadow anything else declared in that method. That still needs a quick check.

Nothing outside this method refers to these locals, so no other code has to change here. The same naming pass touches several other scripts. A test only has to confirm that the quality and screen mode labels still show the same localized strings for each value from 0 to 3. Compilation already catches any missed reference.